Dragging an image file over or onto the configurator's drop targets leaves that file locked while the app keeps running. Users then cannot rename, delete or overwrite it. The drag checks should release the file as soon as they have confirmed it is an image.

In these drag handlers, the code calls Image.FromFile on the single dropped file only to confirm that it decodes as an image. If it does, e.Effect is set to Copy, and some handlers also act on the selected list view item. The Image is never disposed, and a comment here even says so. GDI+ holds the file open for as long as an Image from FromFile is alive, so the lock lasts until the garbage collector happens to finalize it. The same pattern appears in every handler that does this check, so I am fixing all of them together.

Wrapping each FromFile call in a using block, with the existing if as its body, disposes the image when the check ends. It also disposes on an exception. A bare Dispose call would not. I am not replacing the decode with a header sniff, because that would change which files are accepted. A non-image file still throws inside FromFile before anything is assigned, so the existing handling that sets the effect to None still applies. The null check is probably redundant, but it is harmless. I still need to confirm that no code inside those if blocks, especially in the drop handlers that touch listView1 or listView2, keeps a reference to the image past the using block. A test should drag an image onto each target and then delete or overwrite the file while the app is open. It should also check that non-image files are still refused.